When several rule conditions point to the same condition type, they all end up sharing one loaded designation object. As a result, each condition's BOM target settings (base unit, part, assembly) collapse to whichever condition was processed last. Each condition should keep its own three target values.

Right now, when a condition's ConditionTypes.ID is positive and present in dictSRCD, I take the dictionary's SimpleRuleConditionDesignations instance directly. I write the condition's TargetBaseUnitCondition, TargetPartCondition and TargetAssemblyCondition onto it and assign it back to cond.ConditionTypes. Because the dictionary holds one object per ID, every condition with that ID gets the same reference. Each iteration therefore overwrites the three BOM fields for all earlier conditions too. The existing comment even states that the last condition wins.

The fix is to create a fresh SimpleRuleConditionDesignations per condition, call Copy with the dictionary entry, and then apply the three target fields. I prefer this over keeping the targets on some side structure because the rest of the code already expects them on cond.ConditionTypes. The dictionary entries also stay unmodified, so no state leaks into later lookups. I still need to confirm that Copy carries every field the loaded row needs, including ID, and that nothing depends on reference equality with dictSRCD entries. A test should load two conditions with the same ConditionTypesID but different target values, then check that each keeps its own values.